The demand behaviour tree still reads and writes the demand and demand-offer items through their old, vaguer member names: setup state, "all offers executed", start, end and finished times, the linked offer, the executed flag and the view state. The rest of the controller and view code is moving to clearer, consistently named members for these same values. The behaviour code should follow, so that demand timing, boosting, cancelling, offer execution and view-state updates read the same way everywhere. It should build against the renamed model and behave exactly as before.

The behaviour nodes here work directly on the demand item. NeedsSetup and IsDemandSetup read IsSetup. CanFinish and AllOffersExecuted both read AllOffersExecuted. The boost action moves StartTime earlier by AbsenceDuration times BoostFactor, clamps it to the current time and sets EndTime to StartTime plus RunningDuration. The cancel and increase actions set EndTime and FinishedTime to the current time. The offer-execute action passes Offer along and sets IsExecuted when the callback reports success. The expiry, running and finished choices compare StartTime and EndTime against CurrentTime, and the view-state decorator compares against ViewState.

The need is a naming alignment, not a bug fix. The demand module is being moved to descriptive members: AbsenceTimeStarted, AbsenceDuration, RunningDuration, DemandTimeStart, DemandTimeFinish, DemandTimeFinished and Offers on the demand, and Count, Share, DemandOfferDefinitionId and ScenarioOffer on the offer entries. This file has to use the same vocabulary. Otherwise it probably stops compiling, and at best it mixes two names for one value. So StartTime becomes DemandTimeStart, EndTime becomes DemandTimeFinish, and FinishedTime becomes DemandTimeFinished. IsSetup becomes ExecutionPossible, AllOffersExecuted becomes FinishGuaranteed, Offer becomes ScenarioOffer, IsExecuted becomes Executed, and ViewState becomes State. I still need to check that each new member is the same value as the old one and not a computed property with different meaning. The ExecutionPossible and FinishGuaranteed names in particular sound broader than "is set up" and "all offers executed".

I am keeping this a pure rename. I could add compatibility aliases on the item so this file stays untouched, but that leaves two names for every field, which is what the wider cleanup is trying to remove. I also leave the local names alone, such as the AllOffersExecuted predicate method and the IsFinished and IsRunning choices. They are private to the tree and still describe what they test. The one comment that mentions "EndTime <= CurrentTime" gets updated so it doesn't point at a member that no longer exists.

The comparisons must not shift during the rename. The expiry check stays strict: DemandTimeFinish < CurrentTime. The finished check stays DemandTimeFinish <= CurrentTime. The running window stays half-open: start <= now and finish > now. The boost keeps its order. The start is computed first and clamped with Math.Max to CurrentTime, and the finish is derived from the already-clamped start, so the running length is preserved. Cancel and increase still write the finish before copying it into the finished time. The offer callback still marks the entry executed only on success. It uses the same ScenarioOffer member that the module now assigns in its OfferCreateSingleNotification callback, so both sides refer to the same offer.

Other parts move with this. The demand module already computes DemandTimeStart as AbsenceTimeStarted plus AbsenceDuration and DemandTimeFinish as DemandTimeStart plus RunningDuration, which matches what the boost assumes. The quest behaviour and the castle view are getting the same treatment, with named members in place of single-letter accessors and GetMajor, GetMinor and GetData. Any remaining code that reads the demand's old names, such as notification handlers or the bridge, probably needs a look too.

Tests should pin behaviour, not names. A demand whose finish equals now counts as finished but not expired, and is not running. A demand whose start equals now is running. A boost larger than the remaining absence sets the start to now and keeps finish minus start equal to RunningDuration. Cancel leaves the finished time equal to the finish time, which equals now. A failed execute callback leaves the offer not executed. The view-state decorator sends a notification only when the target state differs from the demand's current state.